The settings tests leave behind the shared main window they borrow. Teardown only puts a few of its fields back, so the form, its handle and its background state carry over into later tests. Under Mono this leaked window, left to the finalizer, can make later test runs flaky or crash them. Each test class should release the main window it used, so that the next test starts clean.

Today the settings test class takes `DefaultMain()` and, the first time only, snapshots six fields: `cale_aplicatie`, `cale_fisiere_Setari`, `nume_fisier_log_aplicatie`, the two new passwords and `vine_de_pe_adaugare_in_lista`. It keeps them in `_campuri` and writes them back in Dispose, after disposing the log writer and clearing it. The window itself stays alive and shared. Every field the tests touch has to be listed by hand, and anything missed leaks into the next test. More importantly, under Mono a live Form1 with a handle, and possibly a delay thread, left around between tests is a likely source of the X11 hangs the support module now guards against. Restoring fields one by one cannot fix that.

I'm dropping the snapshot entirely. I always assign `_main` from `DefaultMain()`. In Dispose I still close the log writer, then dispose the form and call `SetDefaultMain(Nothing)`, so the next `DefaultMain()` probably builds a fresh window. That makes the field copy pointless. The windows tests get the same treatment in place of restoring `inter`. The static `setari_backup_general` and the settings dictionary are still put back as before. A test should check that after one test class finishes, the next `DefaultMain()` returns a new, undisposed form with the default paths. It should also check that disposing an already-disposed log writer doesn't throw.